The headless host only prints the screen once, at the very end of a run. Whatever a scene showed before the next one loaded is lost, so a run through splash, menu and game tells me almost nothing about the early screens. I also can't see which buttons can actually be pressed, which intro the splash screen picked, or where the hero and enemies stand on the level map. When something throws, there is no stack to go on. I want each scene's last screen printed before the next scene's header, with those details included. That way a scripted run can be read, and repeated, without a real engine.

Today the host parses its arguments, installs the composer and hooks `Engine.LevelLoaded` to print a "== scene" header. It then steps the frames and, after the loop, calls `PrintScreen` once. That prints the visible `blindGUIText` strings, the transition caption and, in the "game" scene, the map. So every scene but the last leaves no trace beyond its name. Now that the other composers build real menus, the HUD, the bird and the intermission screens, that gap is the main thing stopping a run from being read.

The fix is to remember the screen after every `Engine.Step` as plain strings, and to print that memory when the next scene starts. I'll split the text gathering out of `PrintScreen` into a function that returns lines, so the end of the run and each scene change share it. For the moment of printing, I'd rather wrap `Engine.SceneComposer` than keep `LevelLoaded`. The composer is called as a load begins, so the previous screen and the new header come out in order, and the frame count is the one at which the load started. `LevelLoaded` probably fires only after the new scene is built, which is the wrong side of the change. The first scene has nothing before it, so I skip the dump while no scene has been seen yet.

Text alone doesn't say what can be pressed. I'll add a "buttons:" line naming each `blindGUIButton` that is enabled, has a click delegate, and is actually shown. "Shown" has to agree with `blindGUIText.Visible()`, as I understand it: every object up the parent chain active, and no `blindGUIParentElement` on the way with alpha at or below zero. Otherwise hidden pause-layer buttons would show up as pressable. The splash screen's visual outcome is a random intro. I'll read it back from `JSONPlayerPrefs` ("last_intro_type" and the per-type variant key) and print it whenever the splash screen is left or is the final scene. If there is no save data or no key yet, it prints "(none yet)" instead of throwing.

The map currently marks spawn tiles with '@' and 'E'. Those say where things began, not where they are. I'll move the spawn markers in the legend to 'p' and 'e', and overlay '@' and 'E' from live objects. The hero is the one tagged "Player" and the enemies are tagged "Guard" or "Thief", counting only root objects so child parts aren't counted twice. Each is placed at floor(x), floor(z), skipping anything outside the grid. The header will carry the hero's position to one decimal, and the legend will mention the live markers only when there are any. Rows get indented like the screen lines and are no longer trimmed, so the shape of the outside area stays visible. The legend now collects every tile even when a mover covers it.

For failures, a `--trace` flag hooks `FirstChanceException` and prints the type, message and a stack with file info. Because a rethrow raises the event again for the same instance, I'll remember the last exception and skip repeats. The header comment needs rewriting to document all the options and their defaults.

A test should run from "splash screen" with keys that reach the menu and then the game. It should check that each "== scene" line comes after the previous scene's text and button lines, that the intro line follows the splash screen, and that hidden buttons are absent. It should also check that the final map shows '@' where the hero stands, with its coordinates in the header, and that `--trace` prints each thrown exception only once.